Control effects in a duel crash when there are too few monsters. Reversing a retreat with only the kept monster (or no selection) and picking two monsters when fewer than two exist both throw. When no alternative exists, the effect should keep the current choice instead of failing.

Right now `ReverseRetreatMonster` reads `selectedByUser[0]` unconditionally. It then takes `.identification` straight off the result of `Find`. An empty selection therefore throws on the index. A battle zone holding only the selected monster makes `Find` return null, which throws on the dereference. The method after it builds its list from `yourCards[0]` and `yourCards[1]`, so it fails whenever fewer than two monsters are present.

I'll look up the other monster only if something was selected. If there is none, I return `selectedByUser` as it is, so the choice stands and an empty selection stays empty. For the pair, I'll take up to two identifications with `Take(2)`, which gives one, or none, gracefully. The file probably needs a `System.Linq` using, so I'll check that. A test should put a single monster in a battle zone and check that both calls return just that monster's id.